The GuildManager message handlers read many counts and codes into locals with generic names. Nearly every list parser uses `num` for its element count, and two handlers use `flag` for a result code or team flag. One handler even reuses `flag` for a `GuildFlag` loop variable inside a loop bounded by `num`. Reading these parsers means checking what each `num` or `flag` counts or means. I want each of these locals to carry a name that says what it holds (members, ranks, events, rewards, bosses and so on) without changing any parsing order or behaviour.

Each handler in GuildManager reads a message field by field. Where a list follows, it reads a short count into a local, nearly always called `num`, and loops that many times to build members, ranks, events, applies, flags, benefits, rewards, facilities, activities, spa bosses, robbers, treasury items or battle players. The dragon-tiger reward handler stores an int amount in `num`, which is not a count at all, and passes it to `AddOrReduceEconomicValue`. The guild-create result handler and the team-change handler each read a byte into `flag` and switch on it against `MessageCode` constants.

None of this is a bug. The problem is readability. With a dozen handlers all saying `num`, the name does not tell me what is being counted. In the flag-list parser a `GuildFlag flag` is declared inside a loop bounded by `num`, and two other handlers use `flag` for something unrelated, a result code and a join/leave marker. I want each local named for its contents: `member_num`, `rank_num`, `event_num`, `apply_num`, `flag_num`, `benefit_num`, `reward_num`, `facility_num`, `activity_num`, `boss_num`, `rober_num`, `item_num` and `player_num` for counts. I also want `reward_value` for the dragon-tiger amount, `create_result` for the create outcome and `team_flag` for the team change. The robber name follows the existing `rober_wave_count` and `guild_home_robers` spelling so it reads consistently. The same cleanup is happening in the month-card and guild-rank GUIs, which are moving from `num`/`num2`/`text3` to `offsetX`, `styleIndex`, `tipText` and similar, so this file fits the broader pass.

I could pull the repeated "read short, loop, build object" pattern into a shared helper. That would change structure, not just names, and the element bodies all differ. A rename keeps the work reviewable: every read stays in the same order with the same type, so the wire format cannot drift.

The edge cases are scoping ones. The rank parser reads two counts in a row, blue then red, reusing one variable. I keep that reuse under the single name `rank_num` rather than introducing a second local, so the second read still assigns instead of declaring. Each new name has to avoid clashing with anything already in scope in its method. The reward loop already has `money_type` and `money_num` inside it, so the outer count becomes `reward_num`, not a `money_` name. In the flag parser the count becomes `flag_num` and the inner `GuildFlag flag` keeps its name. In the team handler `player` is already taken by the `BattlePlayer`, so the byte becomes `team_flag`. Every use of an old name within its method must change together, including the `switch` expressions and the `AddOrReduceEconomicValue` argument. A missed reference would be a compile error rather than a silent fault.

Nothing outside these methods should change. They are locals, so no callers, fields or message codes are affected. I still need to check that no other local named `num` or `flag` in this file is meant to be part of this pass.

Since behaviour is unchanged, the useful check is that the project compiles. Beyond that, it helps to feed recorded or hand-built messages through a few parsers and confirm the same lists come out: both camps in the rank handler, the treasury log items, and the battle player roster. It also helps to confirm the create-result and team-flag switches still reach the same branches for each code.